When the controller's EEPROM record is at least 64 bytes but byte 0 or byte 1 is larger than the matching combo box's item list, displaying it throws an exception. I want such a record to still display, with the affected combo simply showing no selection.

Right now, when EE_Data is non-null and at least 64 bytes long, byte 0 goes straight into OverWrite_CBox.SelectedIndex and byte 1 into NotCardOpen_CBox.SelectedIndex. The existing comment already admits that these values must lie within each list's item count or setting SelectedIndex throws. Nothing enforces that, though, and the bytes come from device memory. A blank or corrupted EEPROM can easily hold a value like 0xFF, and that crashes the whole display path.

I'll compare each byte against its own combo's Items.Count and use -1 when it is out of range. A WinForms ComboBox accepts -1 and shows no selection. The bytes are unsigned, so only the upper bound needs a check. I'm choosing no selection over clamping to the last item, because clamping would show a setting the device doesn't actually hold. I'll also update the comment. A test should cover an in-range byte selecting that index, a byte equal to Items.Count giving -1, and 0xFF giving -1, each without throwing.